The product's frontend code still carries the old product name in its namespaces, using directives and translation-token class (for example `JaldatiaToken`). The codebase is moving to the product's current name, Bestmix, and every frontend view model has to follow: namespaces, the domain and frontend namespaces it imports, and the token class used for headers and validation messages. Until this is done the build mixes two names, and code that still refers to the old name stops compiling once the rest of the solution is renamed. Behaviour and user-facing text must stay exactly as they are.

The view model for choosing a parametrics set, `SelectParametricsViewModel`, is declared in the `Jaldatia.Frontend.ViewModels.Wizard.ParametricsPages.Formulas.Evaluation` namespace. It imports several `Jaldatia.Domain` and `Jaldatia.Frontend` namespaces. It also uses `JaldatiaToken` in two places: in the constructor, to build the header through `Select_DomainType` for the `ListConfiguration` domain type, and in the continue check, which adds `UILabel_YouNeedToSelectAConfiguration` to `Errors` when `UseParametrics` is set and no parametrics set is selected. The domain, token and sibling frontend namespaces are being renamed to `Bestmix` across the solution. Once that happens, this file's references stop resolving, so it has to move with them.

I am keeping this a plain mechanical rename. I swap `Jaldatia` for `Bestmix` in the namespace declaration, in the usings and in the two token references. The token member names, `Select_DomainType` and `UILabel_YouNeedToSelectAConfiguration`, stay as they are. So does the framework-level `Norrorel` code, which is not part of the rename.

While I'm in the usings, I'll drop `Jaldatia.Frontend.ViewModels.Builders.CommonGridContexts`. Nothing I can find in the file seems to use it, so I won't carry it over as a Bestmix import. I still need to check that the build confirms this. Other files in the same sweep drop imports they no longer need in the same way.

The namespace change matters to other code. Anything that builds this page or imports its namespace has to point at the new name. Those callers are probably part of the same rename, but I'll still go through them. Tests should not need new behaviour checks. The main check is that the solution compiles with no `Jaldatia` identifiers left. Existing wizard tests, if there are any, should still show the same header, and the same "select a configuration" error when parametrics are enabled with nothing selected.